Code outside a UI part, such as a mediator or the buff shop's widgets, cannot tell when that part is shown. Something like the new-buff counters needs to refresh every time a screen opens, not only once at creation. Any UI part should report each showing to its listeners.

This base class already wires its lifecycle. Awake sets things up, OnRegister serves as a hook, and OnDestroy calls OnRemove and then disposes what the part owns. It does nothing special when the part is shown. The parent exposes OnShowActions as an overridable step, so a subclass can react to being shown, but an outside object cannot. Overriding it in every screen would scatter the same code, and external listeners still could not subscribe. So I want a public readonly strange Signal on the base class that I dispatch from an OnShowActions override. This matches how the new buff widgets already expose OnClick and OnSelect.

I dispatch after calling base.OnShowActions, so listeners see a part whose show work has finished. The signal has to fire on every show, not just the first. It is never cleared on destroy, so I need to check whether subscribers remove their listeners when they go away. A test should show a part twice and expect two dispatches, each coming after the base show actions.